Test runs that open modal dialogs or message boxes through the answering helper sometimes fail when the child test process exits. Forms the helper answers or closes should be cleaned up once the action is done, so the process exits cleanly and runs are reliable.

Answering runs an action while a timer hands every form it opens to the answer callback, which clicks in the form or closes it. It collects the message box texts and form titles in seen, and in the Finally block it stops and disposes the timer. The modal dialogs it handled are closed but never disposed. A closed modal dialog is not disposed automatically, so it is left to the finalizer. Finalizing a form late, on the finalizer thread, can probably fail at the child process's exit. I also want to fix the summary, which says message box texts are their labels; it should just say texts.

I mean to dispose each form in handled inside the Finally block, right after the timer. Doing it there covers the path where the action throws as well. I skip forms that are already disposed, because closing a non-modal form disposes it. Disposal happens before the late assertion, so forms closed after a timeout are cleaned up too. The handled collection probably needs a check that it holds every form passed to answer. A test should run an action that opens a modal dialog and confirm the form is disposed once Answering returns.